In the SignedInForm test class, the list of AWS credential environment variable names is written out in full twice. The setup fills them with dummy values, and the test that checks preference upload without credentials clears them. If one copy changes, for example by adding or renaming a variable, the other can fall out of step without anyone noticing. The tests would then run with stale credentials or clear the wrong set. The names should be defined in one place and both uses should read from it.

The test class constructor resets some static state on SignedInForm. It then loops over an inline array of "AWS_ACCESS_KEY_ID", "AWS_SECRET_ACCESS_KEY" and "AWS_SESSION_TOKEN" and sets each one to "test". UploadPreferences_WithoutCredentialsUploadsNothing loops over its own copy of the same three names and sets each to null, then shows the form and clicks PrefsUploadButton. The test only means something if both loops touch exactly the same variables. If a name existed in the setup copy but not in the clearing copy, that credential would still be set to "test" when the test runs. It could then pass or fail for the wrong reason.

I'll move the names into a static readonly string array field next to the other class-level constants, such as m_sMMSettings and m_sEndpoint, and have both loops iterate over it. A const can't hold an array, so static readonly is the natural fit. Putting it next to the existing static fields keeps the fixture settings together. I considered a helper method that sets all the variables to a given value. For two one-line loops that adds more than it saves, so I'm staying with a shared array. Nothing else in the class needs to change, and behaviour stays the same. The existing tests already cover both paths, so no new test is needed. The point is that both loops now cover the same set by construction.